The closing-border screen effect draws its bottom bar in the wrong place whenever the effect area does not start at the top of the screen. It should sit at the area's lower edge. Also, a finished effect keeps re-applying its follow-up game phase after it has been consumed, so stale phase transitions fire.

In the border-fill effect, the top, left and right bars are all placed relative to x and y. The bottom bar uses ht - i as its vertical position, which only works when y is zero. It needs to be y + ht - i so it lines up with the rectangle's real lower edge, like the right bar already does with x + (wdth - j). A test should use a nonzero y and check that the bottom bar ends exactly at y + ht.

At effect end, the code applies app.efe_end_next_pha to app.gamPha whenever it is nonzero. The comment says the field becomes -1 once applied, but -1 is also nonzero, so the check passes again and gamPha is probably set to -1 later. Excluding -1 in the condition matches the sentinel the comment describes. Changing the sentinel to 0 would also work, but I'd need to look at every other reader of the field first. A test should confirm that a second effect end after consumption leaves gamPha unchanged.